The GNSS survey engine does not hold positions to the accuracy limits that users set in the position settings. A position with a poor 2D, 3D or height standard deviation is treated the same as a good one, because the engine has no check of its own unless one is supplied. Positions should be checked against those limits whenever the limits are switched on. A position whose accuracy is unknown should not pass a limit that is set. When the limits are off, every position should pass.

Today `QualityGatesInspector` on the engine is a plain auto-property with nothing behind it. Unless some caller assigns an inspector, there is none, so `PositionSettings.Limits` has no effect. I'll write an internal inspector that implements `IQualityGatesInspector`. `Init` reads the `LimitSettings` from the system settings. A check requires `IsActive`, and it compares `StdDevPos2D`, `StdDevPos3D` and `StdDevHeight` from `IGNSSPositionQuality` against the matching limits using `<=`. A NaN limit means that limit is not set, so it does not restrict. A NaN value fails against a limit that is set. A position that does not expose its quality also fails while the limits are active. The limits-exceeded event fires only when the state flips.

I'll make the property create this inspector lazily and keep the setter, so another inspector can still replace it. The inspector keeps a reference to the `LimitSettings` object rather than a copy. That means toggling `IsActive` after `Init` takes effect at once.

The test should get the inspector through the engine instance's `IInspectQualityGates`, not construct it directly, so it checks that the default really exists. It should set a 2D limit of 0.05. Deviations of 0.02, 0.02, 0.05 should pass. Deviations of 0.05, 0.05, 0.05 should fail, probably because the 2D value is combined from both horizontal components and so exceeds 0.05. A fresh position with unknown accuracy should fail. After switching the limits off, another fresh position should pass. The test file needs the `ALRINOR.Zeno` and `ALRINOR.Zeno.Framework` usings for the settings types.